Saving a credential through SaveRow writes the row to the data layer directly, in both the plain and the transactional form. The credential validation is skipped, so invalid credentials can be inserted or updated without any message reaching the caller. Both SaveRow variants should validate the row before any write. An invalid row should not be saved: the call should return false and add the reasons to the caller's message list. Valid rows should save exactly as they do now.

At present both SaveRow overloads pick the operation from lngPKCredential. A key above zero means an update, and zero or a negative key means an insert. Both then call the data layer straight away. The plain overload's doc comment even says that ValidateCredential is not run and that rlsBLLMessage is left as passed in. That means the only path most callers use to persist a credential has no validation at all. Whatever rules clsCredentialValidate holds are enforced only when a caller remembers to call ValidateCredential on its own.

My fix is to call ValidateCredential(vdrCredential, ref rlsBLLMessage) first inside the try block of each overload and return false if it fails, before the key is checked. Passing rlsBLLMessage by ref lets the validator add its reasons to the caller's list, which matches how the signature already carries messages. I could instead validate only on insert, or rely on callers to do it. Both options leave the same gap this is meant to close, so I run the check for both branches. In the transactional overload the early return happens before rcnn or rtrn are touched. Whether the caller rolls back on false is probably up to the caller, and I should check that existing transactional callers treat false correctly. I also need to update both doc comments, because they currently state the opposite behaviour.

Tests should cover these cases:
- An invalid row returns false, adds messages, and reaches neither InsertRow nor UpdateRow, whatever its key.
- A valid row still inserts when the key is zero or negative and updates when it is positive.
- The behaviour is the same for the transactional overload.